The warehouse delivery list page no longer renders. It still builds its table and details dialog against component and parameter names that the shared table component and the current MudBlazor dialog no longer expose. Blazor rejects parameters it cannot match, so the page probably fails as soon as it renders. It should show the paginated WAREHOUSE table again, with search, rows-per-page and page buttons working. The delivery details dialog should open and close as before, including when the user closes it with its own close button.

Right now the page opens `CreateTableWithPagination<WarehouseDelivery>` and passes it these parameters: `OnRowsPerPageChanged`, `OnSearchTextValue`, `OnPaginatedBtn`, `ColumnCount`, `Loading`, `TableClass` and `HeaderContent`. It also gives `MudDialog` `IsVisible` and `IsVisibleChanged`. The shared table is now `TableWithPagination<T>` in `PelriRa.Client.Components.TableContainer`, and its parameters are `RowsPerPageChanged`, `SearchBar`, `Paginated`, `THCount`, `tableLoading`, `TableHeader` and `RowTemplate`. The dialog in the MudBlazor version now in use takes `Visible`/`VisibleChanged`. The RTL builder passes names as plain strings, so the compiler does not catch the mismatch. The component throws when it receives a parameter it has no property for.

I will map each old name to its current counterpart and keep the callbacks I already have: `HandleRowsPerPageChangedInRazor`, `HandleSearchTextValue`, `HandlePaginatedBtn`, and the lambda that writes `visible`. I will drop `TableClass` entirely rather than rename it, because the table component probably has no class parameter to receive it. Its sequence number just disappears. I will leave 23 and the numbers after it alone, since the header fragment already uses 24 and up, and renumbering would only add churn.

The dialog binding matters beyond the rename. If `VisibleChanged` is missing, closing the dialog from inside leaves `visible` true, and the next toggle would flip it to false instead of opening the dialog. The callback has to stay wired under the new name. The RFM page moves to the same new names from somewhat different old ones and needs its own `using` for the table namespace. This page's imports and the row template parameter, which falls outside these hunks, still need a look to make sure they match `RowTemplate` too. Other components are moving to the same MudBlazor API (`MudChip<string>`, `ActivatorContent`, `OpenChanged`, `DropShadow`), so I will search the rest of the client for leftover `IsVisible` or `CreateTableWithPagination` uses.

A test should pin down that the page renders without a parameter-mismatch exception. It should also show that search, rows-per-page and pagination events reach the page's handlers. Finally, it should check that after the dialog reports `VisibleChanged(false)`, the next show action opens it again. A bUnit render of the page with a stubbed delivery service would cover all three.